The Ragnarok slot manager needs tidying so it matches the shared slot-manager code and the current score-display call that other files are being aligned with. It should keep behaving exactly as it does now. The right spin-end handler must still run for normal, free and jackpot spins, and the Spooky Night score must still show the same values. The goal is for the project to build cleanly and stay consistent.

Today the spin setup in cs_slot_manager_ragnarok builds _spinEndCallback by writing cs_slot_manager.spinEndCallback in full. It picks onSpinComplete or onFreeSpinComplete depending on _is_free_spin. It switches to the jackpot variants when slots_result_data.special_event == 1. Because the class derives from cs_slot_manager, the nested delegate type is already in scope, so I can drop the qualifier. The type stays the same and the handler chosen in each case stays the same; only the noise goes.

The Spooky Night call passes num to showSpookyNightScore through an explicit (double) cast. I want it to pass num as it is. I still need to check the declared type of num and the parameter type in the NGUI slot menu. If num is numeric and the parameter is double, the implicit conversion gives the same value. If the signature has moved, the cast is probably what stops the call from lining up. Either way the value shown must not change, and neither must num2, which falls back to play_bet.

A check should confirm that the file compiles. It should cover all four callback choices: normal, normal with jackpot, free spin, and free spin with jackpot. It should also confirm that the Spooky Night score shows the same bet, win-line and score values as before.